Every caller of getDeviceInfoBasedOnMode gives its four out values different names, some of them misleading (the favourites handler uses serializerType, regionId, countryId and cdf). It is hard to tell which value is which. I want one naming scheme everywhere, with behaviour unchanged.

In the favourites branch, the handler calls getDeviceInfoBasedOnMode with serializerType, regionId, countryId and cdf. It then passes only the first two to mController.GetFavouritesList. Other callers name the same four slots engineFileName, di_DeviceKey, tempDeviceKeyOffline and mode, or residerPath through name0. In one place "name0" even holds the fourth slot, while getName0() exists elsewhere. Names like these invite someone to pass the wrong slot. I could invent descriptive domain names, but I'm not confident what each value means in every mode.

So I'll use the positional set name0, name1, name2 and deviceKey in every caller. That matches getName0() and the deviceKey that the visibility and enum code already consume. This is a rename only. Argument order and the values handed to GetFavouritesList must stay the same, and name2 and deviceKey stay unused here. The other callers (executeRuleForAllParameters, btnInfo_Click, EvalEnumeration) need the same rename, with each keeping the slot it already uses, and the comment in btnInfo_Click needs updating. A test should show that the favourites list for a given mode is the same as before.